Today the game never uses the player's server-side backup. A fresh install on the same device starts from local defaults, and progress is not saved back when the app is paused or quit. The game should sync preferences on its own, restoring on launch and saving on exit, so players do not lose progress.

Right now Start() creates a new Player and opens GameConfig.data.FIRST_STAGE straight away. PlayerPreferencesSyncer.loadPlayerPrefsFromDB and savePlayerPrefsToDB exist, but only a test calls them. I want the app to do the whole cycle itself. On launch it wakes BillingManager and asks the syncer to load prefs. The first stage opens only from the callback, and it opens on success and on failure alike, so a network error never leaves the player with no screen. The Player is built after the load, so it picks up the restored values. On OnApplicationPause(true) I save. OnApplicationQuit sends the same call, because desktop quits may never fire a pause. The guard on a null player covers a pause that comes before the load has finished.

The test setup has to reset Unibiller and the BillingManager singleton, since Start now touches billing. The restore test should drive the real flow. It boots, quits, switches to a fresh prefs directory, and boots again with a larger local balance. Then it checks that the labels show the larger balance and the level from the backup, and that the score came from the backup.